The local variables that hold a WebRest instance and its Rq response have inconsistent names across the models. In various places they are called restQuery, dostawy or json, which is confusing next to the RestQuery class. Make the naming uniform (webRest, rq, and list names that match their content) so the code reads the same everywhere, without changing any behavior.

In both TestServer overloads, the WebRest instance is held in a local named restQuery. That reads as if it were the static RestQuery helper, which other models call for deserialization. Elsewhere the same object is called dostawy, and its response is called json. Some models already use webRest and rqEanp, and in one place a stray rqEanq or lsDropMeritSimple sits next to Eanp data. So I am renaming the WebRest local to webRest everywhere, and the response to rq, or to rqEanp where a more specific name already exists. I considered renaming the RestQuery class itself instead, but that touches its callers' semantics and deserializer names, so local renames are the smaller and clearer move.

This is purely cosmetic. The query text, the 5000 timeout, the cfg argument and the satus == 1 checks stay identical. A build plus the existing TestServer and data-fetch paths returning the same results is all that needs pinning down. Other files probably contain the same pattern and still need a sweep.